The test doubles in our companion app test support code carry state that no test reads. The fake platform keeps a list of every root view it creates. The add-server fake keeps the back-click callback. The map fake keeps the model handed to it. On top of that, the test Harness defaults its identity token to an empty string, so a test can leave the sign-in token unset without meaning to. Please trim this dead weight and make callers pass the token explicitly. That keeps the fakes honest about what tests actually check.

Right now the fake platform appends every view it creates for a RootViewType to a public Views list, then calls SetView and exposes CurrentView. The add-server view fake stores the RegisterOnBackClick callback in a public Back field. The map view fake casts the incoming IModel to MapModel in SetModel and keeps it in a Model field. I believe none of these is asserted on. Tests look at CurrentView, Added and Removed, Chunks, Players and the other recorded callbacks. The stored copies just make the fakes look like they check more than they do. The cast in SetModel would even throw if something passed a model that is not a MapModel. I still need to search the test project for any use of Views, Back or Model before I drop them.

The simplest fix is to delete the members and leave the interface methods as empty bodies. Those methods still have to exist to satisfy the view interfaces. I considered keeping the callbacks "in case a future test wants them," but an unused public field invites tests that depend on fake internals instead of behaviour. If one is needed later, it can come back along with the test that uses it. CreateView keeps its switch and still returns null for unknown types. SetView and CurrentView stay as they are.

For the Harness, I'm removing the default on identityToken and keeping adSucceeds = true. Every construction then has to state which token it signs in with, which matters because the token drives sign-in behaviour. Any existing `new Harness()` call sites will stop compiling, so I need to find them and pass the token they actually mean, probably "" where the empty default was relied on. No new test is needed. The suite should compile and pass unchanged, which confirms the removed state really was unused.